The test that checks the iCal module toggle for "Dienstplan verknüpfen" is unreliable on Mono. It switches the licence module on and off in the admin panel while the main program window is still open. The panel's save waits on the database, and work from the other open windows runs in the meantime and fails. The test should toggle the module while no program window is open and still check the same behaviour: the link is refused without the module and made from a fresh token with it.

Right now the test defines a local lambda, iCal. It opens frmAdminPanel, selects company 1 in dgFirmen, sets ckiCal and clicks cmdSave. The test calls this lambda from inside RunProgram, with the main form logged in and a frmCalSync possibly open. Saving in the panel blocks on the database. While it waits, the other windows' queued work runs, and on Mono that work fails. The same pattern exists in the roster test for ckPlannerDisplay, so I'll move the panel handling into a shared helper, SetModule, in ProgramDriver. It takes a selector for the checkbox and the desired state. Both tests then call it between program runs instead of inside one.

I'll split the test into two RunProgram sessions. The first logs in as admin, asserts that the licence message naming 'KalenderSync (iCal)' appears and that no frmCalSync opened. Then I switch the module on with no window open. The second session logs in again, opens frmCalSync, creates the link, and checks that the token is 32 characters long and that llblLink shows the ical.php URL built from that token. I'll wrap the second run in Try/Finally so the module is always switched back off, even if an assertion fails. Otherwise later tests would inherit an enabled iCal module. Logging in twice costs a little time but keeps the module's state change outside any live program window.